The unit price column in the time and expense entry grid formats and parses through the old NumberStyle.Normal member. Number styles are being consolidated onto a single NumberStyle.Number, and this column should format and accept typed prices the same way as the other numeric entry columns.

The unit price cell conversion does two things. When a value has one, it formats it with Formatter.Format using NumberStyle.Normal, the current culture and _numberOfDecimalDigits. When the user types text, it parses that text with TimeImpliedDecimalDataFilter.ParseDecimalImpliedDecimal using the same style. Elsewhere the grid is moving its amount and unit calculators, and its active-cell style selection, from the Time and Integer styles to NumberStyle.Number. The calendar note formatting gets the same move.

So I change both calls here to NumberStyle.Number. They have to change together, because text produced by the formatter must parse back with the same style. I leave the rest alone: decimal digits, the handled flag, and the DBNull fallback for text that cannot be parsed. Someone still needs to check whether any NumberStyle.Normal uses remain elsewhere. A test should round-trip a unit price through format and parse with the configured digits, and confirm that text which cannot be parsed still empties the cell.